A geometry input such as a split-pin hole dimension, written with a decimal comma like "2,5", gets read as 25 and is accepted without complaint. Such values should be refused with the existing "must be a number" error, so that a European-style entry cannot silently produce a model with wrong dimensions.

Right now the value is parsed with decimal.TryParse using NumberStyles.Any and CultureInfo.InvariantCulture. Under the invariant culture the comma is the group separator, and AllowThousands is part of Any. So "2,5" parses without error to 25, and no exception is raised. The comment even states that thousands separators are accepted, which is exactly what lets a decimal comma through as a misread number.

The fix is to parse with NumberStyles.Any minus AllowThousands. Signs, the decimal point, whitespace and exponents are still allowed, and the later negative check in ValidateSplitPinHoles still applies. One side effect is that real grouped numbers like "1,000" are now rejected too. For pin geometry that seems acceptable, but it is worth confirming that no caller relies on it. I'll also update the comment. Tests should check that "2,5" throws the HEADLESSPINGEOM-009 error, that "2.5" parses to 2.5, and that "1,000" is refused.